The query-building code for the person/group/contact lists carries constants that add nothing. One table-name constant is only an alias of the person table name, two "end of WHERE" fragments are empty strings appended to queries, and there is a private copy of a plain " WHERE " keyword. Readers assume these change the SQL when they do not. They should go, and the call sites should use the real values directly. The generated SQL text and the table mapping must stay exactly as they are.

Today the group branch of `_daPersonnes3` appends `WHERE_GROUPE`, which is just " WHERE ", before `where_Groupe`. It then maps the result through `TABLE_PERSONNE_GROUPES`, which is declared as equal to `TABLE_PERSONNE`, so it maps to "dtPersonne". `_daPersonnes4` builds a user query and a contact query joined by `UNION_ALL`. Each half ends with `FIN_WHERE_USER` or `FIN_WHERE_CONTACT`, and both are empty strings. None of these constants affects the output. They only suggest that the group table or the WHERE terminators differ from the rest, and that is misleading.

I plan to delete the four declarations and change the call sites. The group query will use the shared `WHERE` keyword constant. The mapping will use `TABLE_PERSONNE` directly. The two empty suffixes are simply dropped. I could keep the aliases and give them real meaning later, but nothing uses them that way, and a second name for the same mapping invites someone to change one and not the other. One thing still needs checking: the shared `WHERE` constant used for `_daPersonnes3` must really be " WHERE " with the same surrounding spaces. Otherwise the group filter fuses with the FROM/JOIN text before it or with `where_Groupe` after it.

The queries must come out byte-for-byte the same. A test should build the data adapters for a fixed `_Id_env`, privilege name and column selection, and compare the `SelectText` of `_daPersonnes3` and `_daPersonnes4` against the current strings. It should also confirm that all three adapters still map to "dtPersonne". A search for other uses of the removed constant names should come back empty before the project builds.